GameScene's item areas build their own lit campfire and cooking pot ahead of the player's start, while the world's locations already have a campfire with a pot beside it. A new game therefore has two fires and two pots. The pickup crate also stands ahead of the start, in the way of the world. The item prefab builder additionally makes a WorkDesk prefab and the interaction icons, which overlap with what the world builder is responsible for. The scene should have one campfire and one pot, the locations' ones, and cooking should happen there. The pickup crate should sit out of the world's way.

Today the items builder places a crate with three pickups (Banana, Stone, Meat) at z = 8, straight ahead of the start. On the way to it, at x = -2.5, it places a CookingPot with a kinematic Rigidbody and a size-5 box trigger. Further left, at x = -4.5, it places a Campfire driven by GameFire with 600 life points, its own light, audio, flame, life indicator and trigger. The world builder already puts a Campfire at (-6, 0, 8) and a CookingPot at (-6, 0, 9) in the locations. So the two fires and pots sit only a few metres apart. The world's fire is also at about the same depth as the crate, so the crate lands among the world's things.

The fix is to keep one source of truth. The world's campfire and pot stay. The items builder's fire and pot go away, and the crate moves behind the start to z = -8, pickups included. I prefer this to the reverse, where the world's pair would be dropped. The locations are where the world belongs, and the world's pot already has a kinematic body so the fire's trigger meets it. For the player to cook at it, the world pot's sphere trigger needs a real reach, so I give it a radius of 2. The crate only needs to be clear of the world; behind the start is an empty spot that needs no new layout.

With the fire, pot and icon loop gone, the helpers Trigger and Material have no callers in this builder. I delete them, but I still need to check that no other part of the partial Scenes class calls them. ItemPrefabs also builds Items/WorkDesk, with PlaceItem and GameWorkbench, and prefabs for PickUpIcon and FireIcon. WorldPrefabs already registers the interaction icons with their material, so the icon loop here duplicates that. The WorkDesk and icons come out of this builder. The summary then says the prefabs are only the weapons and the gathering drops. Whether WorkDesk is still produced somewhere for building tests probably needs a look in the world builder before I rely on it.

The weapon prefabs are another overlap. WorldPrefabs made the weapon prefabs through its own ItemPrefab helper, but this builder already makes them. So the world side should drop that helper, load Items/Torch from here, and only add the fire if it is missing. It should create the arrow prefab only when absent. The world file's header then lists the torch rather than weapons.

Edge cases: the pickups at -8 must still be in PickupTrigger reach once the player turns around. The crate's BoxCollider must not overlap the start. Nothing at the old z = 8 should remain that tests walked into.

Tests move with this. ItemsTests used to walk ahead 0.5 s to reach the pot and 1.5 s for the crate. Now they need a way to turn to a heading with the touch pad and then walk: backwards for the crate, toward the locations' pot for cooking. SurvivalTests asserted a single PlaceItem in the scene; that assertion should pick the crate by name instead. A test should pin that the scene has exactly one CookingPot and one campfire after a new game. It should check that cooking works inside the world pot's trigger, and that the three pickups behind the start can be picked up. The temporary CraftManager fallbacks in the survival and world tests look unnecessary once GameScene carries its own craft tab, so I drop them.